The reference data we build for the client has no actor for the wall's tower. The general config will point the wall's development sciences and its tower-by-level list at a tower actor with id 9110, but Actor.bytes has no such entry. The wall window and the city's tower would then look up an actor that doesn't exist. Add a tower actor so those references resolve.

BuildActor writes the Actor table as a fixed set of entries. These are the heroes 9101 and 9104, soldier 9102, the archer monster, the witch 9103, the barracks kinds 2011–2014, and the four ordnance apparatuses 9106–9109. They are concatenated into ActorRefData's actors vector. Nothing has the TOWER actor type. The General table is about to gain BartizanActorIdList and TowerLevel, both listing 9110, so that id has to exist in the actor data or the client's lookup for the wall's tower comes up empty.

I'll build one more Actor with id 9110, a name string "ActorName_9110" following the existing ActorName pattern, and ActorType TOWER. I'll append it after the apparatuses in the vector. Unlike the apparatuses and barracks kinds, it's a single entry, so a one-off build reads better than a Select over a range. I'll skip the icon and stats for now, because I'm not sure the client needs them for a tower. That still needs checking against how the wall window ranks towers. The name string must be created before StartActor, since FlatBuffers won't allow nested creation. The summary comment on BuildActor should mention 9110. A test should pin that the actor list contains id 9110 with type TOWER, and that every id in General's BartizanActorIdList and TowerLevel resolves to an actor.